Two task helper problems need fixing. First, when custom field values are gathered from cases, any case whose form data was saved as a JSON string, not as a nested document, is silently skipped, so its values never appear. Such a case in the organisation should add its value, and a case from another organisation should still be left out. Second, task attachments come back without the name of their error correction action, even when one is set. Users need both: the full set of custom field values for filtering and reporting, and the action name shown on each attachment.

The case path of GetCustomFieldValues takes each entity's FormData array, reads the Data field from each entry with GetValue (BsonNull if it is missing), keeps only BsonDocument values through OfType, and then looks for the custom field name. Some cases hold Data as a JSON string. A BsonString is not a BsonDocument, so OfType drops it quietly and the value is lost. No error is raised, so nobody notices.

I'll turn string values into documents with BsonDocument.Parse just before the OfType filter. Everything after it stays as it is: BsonNull still falls out, documents pass through, and parsed strings follow the same Contains and ToString steps. I could migrate the stored data to one shape instead, but that would not help records that keep coming in this way, and reading both shapes costs one line. A string that is not a valid JSON object would make Parse throw. I should check whether such data can exist before I treat this as finished.

The attachment problem is simpler. GetTaskAttachments loads rows with db.TaskAttachments.Where(t => t.TaskId == id) and nothing else. Lazy loading is probably off, so TaskAction stays null, and the view model mapping probably reads the name from that navigation. I'll add Include(t => t.TaskAction) to that query. A second query for the actions by id would also work, but that is more code for one join the context already knows about. The case lookup in Mongo after it is not affected.

There is a related fix elsewhere that stops a nested saved search from handing null FromOrgIds or CustodyOrgIds to the search model, by using empty lists instead. That has its own test in another class, so here I only cover the two helper fixes.

For the custom field test I'll add case 503 to the existing fixture: same organisation, with Data stored as the string form of color "3". The expected result for 501, 502 and 503 then becomes "1" and "3". This proves the string case is read, and 502 from the other organisation stays excluded. For attachments I'll add a TaskItemTests case. It inserts item 1404, saves a task whose attachment carries a new TaskAction named "Package Must be Sealed", calls GetTaskAttachments, and asserts on the single result. The check compares the attachment id, ErrorCorrectionActionId and ErrorCorrectionAction together as one tuple, so a missing name fails clearly while the id and action id are checked at the same time.